The comments in ParamsEDChanged still talk about a "Work" regime. The code actually checks RTOnlineDeviceRegimeStates.Running. That mismatch can mislead anyone reading the packet filtering or phase-binding logic. The comments should use the same regime name the code uses.

ParamsEDChanged returns early unless e.paramsED.DeviceRegime equals VDECommonInterface.RTOnlineDeviceRegimeStates.Running. The comment above that check says packets outside the "Work" regime are ignored. The comment on the binding step says binding is tried on every "Work" packet until ChainPhasesByED succeeds. After that, the repositories get the phase order numbers once, guarded by IsPhaseDataChained. The enum name is Running, so "Work" is probably an older or informal name that no longer matches anything in the code, and a reader searching for it finds nothing.

The fix is to reword both comments to say Running and rewrap the second one so it stays within the line width. I am not changing the check itself, the binding call, or the phase-update logic, so behaviour stays the same and no test needs to change. Other files may still say "Work" in comments or docs. Those probably deserve the same wording pass, and I still need to check them.